Queries2 calls the shared helper Common by its bare name. Now that the shared helpers are reached under the HelpersObnorelPublic name, those bare references probably no longer resolve cleanly and the project will not build reliably. This affects the deletion of orphaned parameter rows, re-inserting missing shipped messages, the agent-scoped log query, the recent-polls filter for MySQL and Access, and the old GetStats filter. Every one of these calls should resolve unambiguously to the HelpersObnorelPublic helpers. The SQL each path produces must stay exactly the same, so there is no behaviour change for any database type.

Today Queries2 mixes two styles. Another part of the same partial class spells everything out: HelpersObnorelPublic.SQL2.GetDbType, HelpersObnorelPublic.Common.MySqlDate and so on, after the move away from HelpersTerziusPublic. In this part the calls are bare: Common.ArrayToString, Common.NewGUID(32), Common.MySqlDate and Common.OleDbDate. They work only if the compiler finds a single Common through the file's imports or the project-level imports. With the helper library now sitting under HelpersObnorelPublic, and the application's own helpers living in namespaces like HelpersAutoprov, a bare Common is likely ambiguous or points at the wrong type. I still need to look at the project imports to be sure which case it is.

The fix I want is to fully qualify each Common call as HelpersObnorelPublic.Common. I could add an Imports HelpersObnorelPublic at the top, as the new CheckDB file does. But if another Common is visible, that import would not remove the ambiguity. It could even make it worse. Full qualification matches what the sibling partial file already does and removes any doubt about which Common is meant. An alias import would also work, but it adds a second naming style to a class that already uses the long form.

The SQL2 references here, such as SQL2.ExecuteCommand, SQL2.SELECT_FROM_TABLE, SQL2.dbTypes.MySQL/MSAccess/MSSQL and SQL2.OrderBY.DESC, stay bare. I leave them alone on purpose because they are not part of this fix. Whether they still resolve is worth checking when I build. If they are ambiguous too, the compiler will report it.

The arguments must not move at all. ArrayToString keeps its separator "," and its quote wrappers "'" for the GUID IN and SchemeGUID IN lists, and " AND " for joining the GetStats filters. MySqlDate keeps its True second argument in both the 60-minute poll window and the GetStats start date, and OleDbDate keeps it in the poll window. NewGUID keeps 32. The surrounding logic stays as it is: the arrToDelete.Count > 0 guard, the Deleted=0 caveat in the message re-insert, and the agentIsSuperAdmin/agentSchemes branch. The MSSQL branch of the poll filter stays empty, and the comment after it notes that the scheme filter relies on an earlier WHERE. I am not touching any of that in this change.

Beyond this file, I should search the rest of the project for other bare Common usages in the other Queries2 parts and in the pages that call them, because the same resolution problem would hit them. Any leftover HelpersTerziusPublic references need the same treatment. The SQL2 header says it is also reached under that name, but I would rather not depend on that for Common.

For verification, the main check is a clean build with no ambiguous-name errors. After that, I want tests that capture the generated text for several paths and compare it with the current output: the delete statement for a known arrToDelete list, the SchemeGUID IN clause for a non-super-admin agent with two schemes, and the PollDate filter for MySQL and Access with a fixed clock. The message re-insert should still produce a 32-character GUID.